The tournament UI tests leave two paths unchecked. One is opening a running tournament from the "All" filter, which should show its table details and no register button. The other is the Deposit button in the "not enough balance" dialog, which should open the cashier. Today the first test stops at a registering tournament and the second taps Cancel. Both paths need checking so that regressions in them are caught.

At present the first tournament test goes through the filter tabs. It ends by tapping "Heads-up Sit & Go", waiting for "Status: Registering" and asserting that BtnRegister shows while BtnUnregister does not. Nothing opens a running tournament. I want it to tap BtnFilter and pick "All", then open "Nightly Hold'em" and wait for "Status: Running". It should then assert four things: "50301" shows, "Level 1" shows, "Table ID : 50301" shows, and BtnRegister does not. This checks that a running event shows its live table and level and does not offer registration. It probably depends on the test data including a running Nightly Hold'em tournament at table 50301, so I need to confirm that before relying on those exact strings.

The second test is the balance-refusal case, where carol registers for High Roller. After the dialog and the "Not Enough Balance to register" toast, it now taps BtnCancel and checks that the player count and the 800.00 balance are unchanged. I'd rather check the other button. Tapping BtnDeposit and waiting for the CashierHomePage modal shows that the refusal leads the user to a way of adding funds. The test name should say so. Doing this drops the assertion that the player count and balance are unchanged, so that coverage is lost unless another test keeps it.